The demo program exercises several explorer queries on the desktop, such as whether a file exists and what item sits at a point. It never shows the free-space check. Add output for that check with a small request and an impossible one, so users can see both outcomes.

The demo program is a console walkthrough. It gets the desktop handle, then prints the results of FileExists and GetSelectedItem at 10,10, then deletes the temporary file and moves on to the Outlook section. EnoughSpace is part of the same explorer object, but the demo never calls it. A reader therefore has no example of how it answers. I want two calls that bracket the behaviour. One asks for 1024 bytes, which should fit. The other asks for long.MaxValue, which no disk can satisfy. Printing both makes the contrast plain. I place them with the other desktop queries, before the File.Delete, so the walkthrough stays grouped by target.

Alongside this, a test should pin down the same pair. It should assert that EnoughSpace on the desktop list view is true for 1024 and false for long.MaxValue. Because the answer probably depends on the free space of the desktop folder, the test first makes sure the desktop directory exists, so it does not fail on a machine where that folder is missing.